On Mono, the win-way column in the prize win-way grid does not behave as it does on Windows. Each prize should show the name of its win way, such as "无" or "短键优先", rather than its number. Choosing a name from the drop-down should store that win way's number in the prize data. Today the display and the saved value are both wrong, so win ways cannot be set reliably.

The colWinWay combo column gets a BindingSource over WinPrizeWayPro.GetWinPrizeWaySource(). In that source "Value" is the text shown and "Key" is the stored WinWay number, and Save treats key 0 as no win way. On Windows the stock DataGridViewComboBoxCell uses the display and value members to turn the stored int into its name and the chosen name back into the int. Mono's cell does neither, so the grid does not show the name, and an edit would push the name string into the int WinWay column. I plan a small private cell class derived from DataGridViewComboBoxCell and set it as colWinWay.CellTemplate before the column's data source is set. I prefer this to CellFormatting and CellParsing handlers on the grid because the mapping stays with the column it belongs to.

GetFormattedValue returns the name when the value is an int found in the source, probably a dictionary since it has TryGetValue. Anything else, such as DBNull on a new row, falls through to the base. ParseFormattedValue looks up the name and returns its key. An unknown or null name then yields the default key 0, which Save already reads as no win way. I still need to check that the file imports System.Linq for FirstOrDefault. A test should add a prize and check that the cell first shows "无". It should then pick index 1 in the editing combo box, end the edit, and check that the table's WinWay holds 1 and the cell shows "短键优先".